The "EJERCICIO ACTUAL" checks for environmental provisions (rules 257 and 259) read the same six-digit previous-year codes as their "ANTERIOR" twins. So they never look at current-year figures and always give the same result as rules 256 and 258. A bad current-year movement or adjustment total goes unreported, or is reported under the wrong year. Each current-year rule should check current-year data.

Right now EvalCode_1_257 and the Tipo 12 rule 257 compare 990129 with the sum of 990059, 990069, 990079 and 990089, the same formula as rule 256. Rule 259 likewise repeats rule 258's 990089 = 990099 + 990109 + 990119. A comment even says the pair always agrees. The current-year lines use the five-digit codes, 99005 to 99012. I'll point 257 at 99012 = 99005 + 99006 + 99007 + 99008 and 259 at 99008 = 99009 + 99010 + 99011. This applies to both the Tipo 1 and Tipo 12 definitions, and I'll keep Condicion and Codes in step so the reported metadata matches what is evaluated. The previous-year rules stay on their six-digit codes, and the comment on rule 258 should drop the claim that 990089 is also added in rule 257.

For the test, I'll build normal and mixto filings and put only current-year values 99012 = 10 and 99008 = 4. That breaks both current-year sums and leaves the previous-year ones at zero. I expect Simulate to throw, both ACTUAL descriptions to appear as Recomendado, and neither ANTERIOR description to appear. That last check is what shows the two years are no longer tied together.